The Correios carrier integration no longer builds against the project's current dependencies. The REST client library has moved to a version where a client's authenticator cannot be assigned after the client is created. Some namespaces this class imports have also been reorganised, so the company configuration and address types it uses now resolve elsewhere. The class needs to compile again and behave exactly as before. Both the main Correios endpoint and the alternative tracking endpoint must keep sending their own basic-auth credentials from the carrier configuration.

Today the constructor builds a RestClient from configurationSummary.Endpoint and then sets client.Authenticator to an HttpBasicAuthenticator with User and Password. GetTracking swaps the client for one pointed at AlternativeEndpoint and sets AlternativeUser and AlternativePassword the same way. With the newer RestSharp, the authenticator belongs to RestClientOptions and is fixed when the client is built, so those assignments no longer work. The same call sites already use the newer request style, RestRequest with Method.Post, and the new Loggi and Mandaê classes are written against that API too. So the cleanest fix is to build each client from a RestClientOptions that carries the base URL and the authenticator together. I won't try to keep the old set-after-construct pattern. Each client is still replaced, never changed in place, so GetTracking keeps overwriting the field just as it does now. After a tracking call, later calls on the same instance still hit the alternative endpoint, which is the current behaviour and not something I'm changing here.

On the imports, RalsaZo.Common.Logging, RalsaZo.Common.Utilities and RalsaZo.DataAccess.Common probably no longer provide what this file needs. CompanyConfiguration and CompanyAddress now come from RalsaZo.InvoiceIssuer.Models.Fiscal. I'll bring them in as aliases, not as a whole-namespace using, because that namespace probably has other names that would clash with RalsaZo.Models.Configuration or RalsaZo.Models.Common. I still need to check that nothing else in the file relied on the dropped namespaces, such as logging helpers or utility extensions.

A test should confirm that requests from the constructor's client carry basic auth built from User and Password against Endpoint. It should also confirm that GetTracking sends AlternativeUser and AlternativePassword to AlternativeEndpoint. Any other RestClient set up the old way elsewhere in the solution still needs a look.